A freshly spawned local or solo fighter is not controllable until it respawns or a network resync happens, because FPSParams.SetActif only runs in those paths. Today this is patched over by an extra component that the prefab description attaches to every fighter and that polls for instantiation. Fighters should be controllable right from spawn, with the fighter's own setup doing this, so the prefab no longer carries a separate helper just to wake the fighter up.

Today the Fighter prefab string attaches SpawnActivation after FPSParams. Its Start coroutine waits each frame until FPSParams.isInstantiate turns true, then calls SetActif if the fighter is mine or not networked. So activation lives outside the class that owns the state. It also lands a frame or more later, after isInstantiate is set, and at that point InitCurrent may still be waiting for the interface. The cause is that FPSParams' own startup never calls SetActif; only respawn and resync do. Leaving the helper in place would keep a prefab-level dependency and a polling loop for something FPSParams can do directly.

I'll call SetActif inside FPSParams' initialisation, just before StartCoroutine(InitCurrent()) and before isInstantiate is set. Then I'll drop SpawnActivation from the Fighter component list and delete the class. The helper skipped remote networked fighters. I need to check that the spot where SetActif now runs is only reached for local or solo fighters, or that SetActif is harmless for remote ones. Calling it before InitCurrent has finished also needs a look, since SetActif may touch state that InitCurrent sets up. Prefab strings elsewhere that might name SpawnActivation also need checking. A test should spawn a solo fighter through the scene driver and assert it accepts input straight away. A networked case should check that a remote copy is not taken over.